The money-formatting code across several scripts (the reward screen, the coins counter and the upgrade buttons) scales large values by a base amount of 1e18 held in a single-letter field: `s` in one script, `a` in the others. The name says nothing about what it is, and the comments that explain the thresholds refer to it by that letter. Readers have to reverse-engineer that it is one unit of the "bb" suffix. I want that base to carry one clear, shared name everywhere it is used, so the tier logic reads plainly. Displayed text must not change at all.

Today, when the reward label is redrawn, GetReward reads `coinsReward` and `coinsCounter` from PlayerPrefs and sets a field `s` to 1e18. It then walks a descending chain of comparisons. Every threshold from the "bb" tier upward is written as a multiple of `s`, and the matching branch divides by a power of a thousand times `s` before appending "bb", "cc", "dd" or "ee". Below that tier the constants are written out in full, for example 100000000000000000f. The comment above the chain has to explain `s` by its value because the name carries no meaning.

The problem is readability, not behaviour. `s` in this script and `a` in CoinsCounter, UpgradeNumber and UpgradeCadence all hold the same quantity, one unit of the "bb" suffix. Each script names it differently and none of them names it meaningfully. Someone checking why 2.5e21 renders as "$2.50cc" has to hold in mind that `1000f * s` means one "cc". I want the name to say that directly, and to be the same in every script so the parallel chains can be compared side by side.

I'm choosing a pure rename to `bbUnit` in each class. The code invites bigger moves. Each group of three branches uses an identical divisor and suffix and could collapse into one comparison. The four scripts also repeat the same ladder and could share a single formatting helper. Both are worthwhile, but either one changes the structure of the comparisons and risks shifting a boundary. The scripts also don't agree on strictness: GetReward, CoinsCounter and UpgradeCadence compare with `>`, while UpgradeNumber uses `>=`. Merging them would force me to pick one. Keeping this step to a rename means the output is provably identical, and later consolidation can then be reviewed against names that already make sense.

The edge cases are mostly about Unity and C# rather than arithmetic. `s` is declared with no access modifier, so it is private. Unity doesn't serialize it, which means renaming it loses no inspector data in scenes or prefabs. The same holds for `a` in the other scripts, which is either unmodified or explicitly private. Before renaming, I need to confirm that no local variable or other member in these classes is already called `bbUnit`, or it would shadow or clash with the field. The values stay exactly as they are. GetReward keeps the float literal, UpgradeNumber keeps 1e+18f, and UpgradeCadence keeps `Mathf.Pow(10,18)`. The largest product, 1e11 times 1e18, still fits comfortably in a float, so nothing about precision or overflow moves.

Beyond the field declarations and every use in the comparison chains, the explanatory comments need updating. In GetReward and CoinsCounter they mention the old letter by name and should refer to `bbUnit` instead. The "Superieur à Trillion" note in CoinsCounter can stay as is. The same ladder probably appears in other scripts that format prices or earnings, and those still need a look so the naming ends up consistent across the project rather than just these four.

A test should pin the rendered strings rather than the internals. Feeding a known value through each formatter should give the same text before and after. The comments already give two anchors: 2.5e21 should show as "$2.50cc" and 12345678 as "$12.35M". Adding a value just above a tier boundary for each of "bb", "cc", "dd" and "ee" would also confirm that no threshold or divisor drifted during the rename.